Schedules can only be created, changed or deleted in code today, because no screen handles them. Users need one to set up a schedule, including a rotating one with several weekly patterns. They enter each day's entry, exit and meal times as ordinary clock times. The screen must store those times the way the clock reads them. They also need to apply a change from a later date instead of immediately, and to get a clear message, rather than a deletion, when employees still use a schedule. The existing schedule test should exercise this screen.

The current test, Horario_SeGuardaConSusTiemposYNoSeBorraSiLoTienenEmpleados, builds a HorarioInfo by hand. It fills seven TiemposHorarioInfo rows with the stored values directly: Salida 540, SalidaComer 300, FinDia 960. It saves them through HorarioControl.Guardar, checks TiemposHorariosControl for one day's times, and relies on HorarioControl.Borrar returning 1 while an employee holds the schedule and 0 once that employee is gone. All of that tests the storage layer. A user has no way to reach it, because no form edits schedules. The stored format is also awkward for a person to type: exit, meal and end-of-day are minutes counted after the entry or the start of the day, not clock times.

So I'm adding a Horarios form. It lists existing schedules and has fields for name, type, number of patterns, when to rotate, tolerance minutes and a replace-from-date option. Its grid has one row per pattern and day, and it shows times as HH:mm. The form converts between the two formats. On display it adds the stored minutes to the entry. On save, Minutos takes the difference between two typed times and adds 1440 when the later one is earlier, so a shift that crosses midnight still gives positive minutes. New rows default to Monday through Friday enabled, 09:00 to 18:00.

I want the test to drive this form instead of the control. The conversion and the delete guard now live in the form, and testing the control alone would miss them. The test creates "Mixto" as Rotativo with two patterns. It sets Monday of pattern 1 to 07:00–15:00 with a meal from 12:00 to 13:00 and presses TsbGuardar. Reloading through HorarioControl should then give 14 time rows. It should give Entrada 1900-01-01 07:00, Salida 480 and SalidaComer 300, which is 12:00 counted from 07:00. TotalHoras should be 7, meaning the meal hour is subtracted. Pattern 2's Sunday should be disabled. These numbers pin the display-to-storage conversion exactly.

The future-dated change is the second behaviour to pin down. The test selects Mixto again, raises NudMinutosRetardo to 15, checks CbxReemplazar and sets the date three days ahead. After saving, the base schedule must still show MinutosRetardo 0 with Reemplazar 1. The new values must be in the temporary schedule returned by HorarioControl.CargarTemporal, with FechaReemplazar equal to that date. This is how the clock swaps the schedule in on that day. The base record must stay untouched until then.

For deletion, the test assigns employee 801 to the schedule and presses TsbEliminar. It asserts that a dialog message contains "lo tienen 1 empleados" and that the schedule still loads. Messages are captured through the Dialogos helper so that no modal box blocks the run. Then it deletes the employee, deletes the schedule again, and expects it gone. Each time the test reselects Mixto in DdlHorarios before acting, because after a save or delete the form refreshes and clears the selection.

The form and its designer file are new. Control names like TxtNombre, DdlTipoHorario, NudNumeroHorarios, DdlCuandoRotar, DgvTiempos, CbxReemplazar and DtpReemplazar must match what the test looks up, and so must the grid column names Entrada, Salida, Comida, SalidaComer and RegresoComer. The grid uses Funcion.DiaSemana for short day names. The whole test sits inside using blocks so the form and the dialog hook are disposed even when an assertion fails.